The character poly optimiser fails on some meshes. If a source mesh has no tangents, building the LOD meshes breaks because the code reads tangents that are not there. Separately, sampling the top mask texture goes out of range when a UV coordinate equals exactly 1. Both cases should be handled cleanly: meshes without tangents should optimise, and UVs at 1 should read the edge texel.

When remapping vertices for each LOD, the loop copies vertices, normals, tangents, uvs and boneWeights using the index from vertReferences. If the mesh has no tangents, the tangents array is empty and tangents[index] throws. I want to skip the tangent copy when tangents.Length is 0. Then I assign the original empty tangents array to meshLODs[i].tangents instead of newTangents. newTangents is probably sized to the new vertex count, and assigning an array of default tangents would give the mesh bogus data, or an array size mismatch if it is zero-length. Keeping the empty array leaves the mesh without tangents, the same as the source. I will check how newTangents is allocated so the skipped branch does not leave anything stale.

In the mask lookup, i and j are computed as (int)(mipWidth * uv.x) and (int)(mipWidth * uv.y). A coordinate of exactly 1 gives mipWidth, which is one past the last column or row. I clamp i to mipWidth - 1. I clamp j to maskTextureTop.Length / mipWidth - 1, so I don't assume the mip is square. I am not guarding against negative UVs here.

Tests should cover three cases. A mesh with no tangents should optimise without error and produce LODs with no tangents. A mesh with tangents should still get correctly remapped tangents. UVs of (1,1) should return the last texel's red value.